Every click on a sidebar navigation button, and every collapse or expand of the sidebar in the main window, creates brand-new Font objects that are never disposed. The main window is also closed on sign-out and a new one is opened on the next sign-in. Over a long session, or several sign-out and sign-in cycles, these fonts keep piling up as GDI resources. Navigation and sidebar toggling should look exactly as they do now, without leaking a font on each interaction. Signing out and back in, then running a backup, must still work.

Right now the navigation code builds fonts on the fly. When a nav button becomes active, the previous active button gets a fresh regular 9.5pt Segoe UI font and the new one gets a fresh bold 9.5pt font. ToggleSidebar is worse. In the collapsed branch it gives every nav button a new 11pt font, bold or regular depending on whether it is `_activeNavButton`. It also gives `lblAppName` a new bold 11pt font and `btnExit` a new bold 12pt font. The expanded branch does the same with 9.5pt fonts for the buttons, a bold 13pt font for the app name and a bold 9pt font for Sign Out. Nothing disposes the fonts being replaced, so each toggle leaks one font per nav button plus two more.

The cause is simply that a Font is a GDI-backed object, and these are throwaway values assigned to controls. Assigning a new Font to a control does not free the old one. Collecting them depends on finalizers running, which is not something to lean on in a UI the user clicks all day.

I can see two ways to fix this. One is to dispose the old font before assigning a new one. That is fragile: some of the replaced fonts come from the designer, and if a font is shared anywhere, disposing it would break whatever control still uses it. The other is to create each distinct font once and reuse it. There are only a handful of combinations. There are regular and bold 9.5pt fonts for expanded nav, and regular and bold 11pt fonts for the collapsed rail. There is a bold 13pt app name, a bold 9pt Sign Out and a bold 12pt rail exit glyph. The collapsed app name already uses bold 11pt Segoe UI, which is exactly the active rail font, so it can reuse that one instead of getting its own. I will make these private static readonly fields next to the existing colour fields, with a short comment saying why they exist.

Making them static rather than instance fields is deliberate. Sign-out closes the main window and the next sign-in opens a new MainForm. With instance fields, each form would own its own set and would need to dispose them when it closes. Static fonts are created once per process and shared by every MainForm instance, so reopening the window adds nothing. The catch is that nothing may ever dispose these shared fonts. I believe WinForms controls do not dispose a Font assigned to them when they are disposed, but I should check that nothing in the form's dispose path explicitly disposes control fonts. Otherwise the second MainForm would be handed dead fonts.

The visual result must not change. Sizes, styles and the active/inactive choice in both branches of ToggleSidebar stay as they are. Only the source of each Font object changes. The fonts the designer sets initially are untouched, so the first replacement of a designer font still happens once. That is harmless.

For tests, the risk I most want covered is the shared-font assumption across window lifetimes. The test should open a MainForm, close it as sign-out does, then open a new one as the next sign-in would. After that it should run `BackupService.RunScheduledBackupAsync("local")`, wait until it finishes, and assert success, using the result's message as the failure text. This proves that signing out and back in leaves the app usable and that ordinary work, such as a scheduled backup, still completes in the second window.